The private field that lists the message IDs which stop processing is spelled `_cannotCntinueMsgIds`, with "Continue" missing its "o". The misspelling makes the field hard to search for and read. Correct the name without changing which IDs block processing or how the check behaves.

The class holds a private static string array, `_cannotCntinueMsgIds`, with "C0001", "C0004" and "C0006". The `IsCanContinu` logic looks up the message ID with `Array.IndexOf` and returns true only when the result is below zero, so only those listed IDs block processing. The behaviour is correct and only the field name is misspelled. Because the field is private, the rename stays inside this class: the declaration and the one `Array.IndexOf` call that reads it. The array contents, the exact case-sensitive match described in the summary comment, and the `< 0` comparison all stay the same.

I am not renaming the public-facing `IsCanContinu` or the odd "剃る用" comment on `StatusMessageKbn` here. Renaming a public member could break callers, so that needs its own look across the project. No new test is needed for this. An existing check that the three IDs return false and any other ID returns true should still pass after the rename.